When an existing file monitor task is opened for editing, the period box can show the number with a stray trailing space, because the stored period now has a space between number and unit. The editor should show just the number, so the task can be resaved cleanly.

Loading a task, the form sets cbbPeriodUnit.Text from StrRepeatPeriodUnit first. It then cuts StrRepeatPeriod at the index where that unit text starts, and puts the rest into cbbPeriod. The comment above says the stored value is the number followed directly by its unit, like "5分钟". Now that the value is "5 分钟", the cut leaves "5 " with the space still on the end. That space ends up in cbbPeriod, and it probably goes back into the saved period or trips up a numeric parse.

The smallest fix is to trim what is left after Remove, so the "5 分钟" form leaves "5". I also update the comment so it describes the space. Trim also keeps the old form without a space working. The order still matters: the unit box has to be set before the cut. One thing I don't fix: if IndexOf returns -1, Remove still throws, same as before. A test should load a task whose period is stored as "5 分钟" and check that cbbPeriod reads "5".